When an edit in this customer-service form fails and the update call returns zero, the form treats the edit as a success. The user gets no "修改…失败" error, even though nothing changed. A zero result should be reported as a failed edit. Unused imports should also be tidied away.

The update handler checks the result of the business-facade call in steps. A duplicate number shows the "编号 … 已经存在" message and returns. After that the only failure check is intResult<0. A result of exactly zero probably means no row was affected, for example because the record was deleted in the meantime. That case falls through to the success path. I want the failure branch to cover zero as well, so I change the condition to intResult<=0. The same message and early return then apply. I'll check that no facade method uses zero to mean success. That includes the duplicate-number case, whose value is tested earlier.

The file also imports the Common.Utility namespace, and nothing in it seems to use it. I'll remove that import and build to confirm it compiles. A test should feed a zero result and check that the failure message appears and the method returns before its success handling. It should also check that a positive result still takes the success path.